When I drag-scroll a scrollable GUI group and release the left mouse button, the release is sometimes treated as a click on whatever sits under the pointer. A release that ends a drag should never count as a click, however many scrollable groups the screen draws.

Right now handleScrollEvent clears _preFrameDragging every time it runs. Then, on a left-button MouseUp, it sets the flag to _dragging and clears _dragging. If handleScrollEvent runs more than once in the same OnGUI pass, probably once per list of scrollable groups, the first call records the drag and clears _dragging. The next call then resets the flag to false, and it stays false because _dragging is already false. The button code that probably reads _preFrameDragging then sees no drag and fires a click.

I'll move the reset to the top of OnGUI, right after the skin and matrix are set, so it happens once per event pass. That also places it before the _freezeGUI check. Inside handleScrollEvent, the MouseUp branch will OR _dragging into the flag instead of overwriting it, so a later call can't erase what an earlier one found.

A test should drag inside one group and release while a second scrollable group is also handled that frame. No button should react. A plain press and release without dragging should still click.